getReccountByOrderTrackMastId builds its query by pasting the caller's comma-separated id list straight into the IN (...) clause. The list items should travel as command parameters, while callers keep passing the same string and still get the same count.

Today the method concatenates strOrdTrackMastIdList into the SQL text and runs it with ExecuteScalar(cn, CommandType.Text, strqry). Whatever the caller hands over becomes part of the statement, so an item with a stray quote changes the query itself. Callers pass a string of literals, either quoted ('a','b') or bare (1,2). I'd rather not change the signature and touch every caller. Instead I'll use the shared DataBase.inList helper. It splits that string into items, adds each value to a List<object>, and returns @p0, @p1 … for the IN clause. Then I call the ExecuteScalar overload that takes a null transaction and values.ToArray(). The sibling count methods for PoRefDet and ItRefDet get the same treatment.

There are a few edge cases. Quoted items have doubled quotes collapsed. Bare items are trimmed and passed as strings, so the database probably has to convert them against ordTrackMastId, and that conversion needs a look. An empty or null list yields "IN ()", which is probably no better than before. A test should check that numeric and quoted lists, including one with an embedded '', return the same counts as the old query.